The round-setup code in the Wheel script is hard to follow. A local variable that picks which slot to alter has the same name as a class field that records which panel the player chose. The two mean different things, and the comment beside the local has to warn about the clash. The coroutine that runs after an answer also has a placeholder-style name, and its single bool parameter is called only `a`. I want these named for what they do, so the next person reading this code doesn't confuse the two values. Gameplay should stay exactly the same.

When a round is set up, the code draws `answer`, `difference` and a local `chooser` from `UnityEngine.Random.Range(1, 5)`, which is 1..4 per the comment. It then uses that local only as the child index into `panel3`, `panel4` and `panel5` to find the reward images. The class also has a field `chooser`. The success and fail handlers set it to 1, 2 or 3 before starting the coroutine, and the coroutine sets it again in the correct branch. So inside the setup method the local shadows the field. The existing comment has to say they are separate, which shows the name is doing harm. The coroutine `Example(bool a)` waits, sets `flag`, waits 0.6 s, then branches on `a == true` and `a == false` into the win and lose paths. Neither name says anything about what it does.

I'm renaming the local to `slot`, because it picks a slot, and trimming the comment so it no longer needs the disclaimer. I'm renaming the coroutine to `ShowAnswer` and its parameter to `isCorrect`, because the callers pass true from the success handler and false from `Fail` and `Fail2`. I considered dropping the local and writing into the field, but the field carries a different meaning, and the coroutine and handlers overwrite it. Merging them would change behaviour, which I don't want. I'm also leaving the redundant `== true` and `== false` comparisons as they are, to keep this a pure rename.

All three `StartCoroutine` call sites pass the coroutine as a method call, not a string, so the compiler will catch any call I miss. I still need to search the project for string-based `StartCoroutine("Example")`, `Invoke` or `SendMessage` uses of the old name. Those would fail quietly at runtime. Inspector-wired button events probably point at the public handlers and not this private coroutine, but I'll confirm that. Inside the setup method, every use of the local (the three `GetChild` calls) must switch to `slot`. Any reference left on `chooser` there would silently bind to the field.

A test should confirm behaviour is unchanged. The reward images should still come from child indices 1..4 of panels 3–5, with panel3 keeping the true sprite in that slot. The correct path should still set `checkFlag` and field `chooser = 1`. The incorrect path should still play `loose` and increment `wrong`. The field should still end up 1, 2 or 3 depending on which handler ran.